In the class designer's code generation, the target-side ManyToManyQuery attribute on a many-to-many relation takes its LazyLoad setting from the source side. Turning lazy loading off on the target should drop LazyLoad from that side's generated attribute and leave the source side unchanged.

When the generator builds the target-side member of a many-to-many relation, it adds the key and AdditionalWhere arguments from the target properties (TargetRelationKey, TargetWhere). It then checks relation.SourceLazyLoad and emits LazyLoad from it. That looks like a copy-paste slip from the source-side block. Because of it, the TargetLazyLoad property has no effect on the target attribute, and the target side follows whatever the source says. The fix is to check and pass relation.TargetLazyLoad in that spot, the same way the neighbouring Target* properties are already used. The source-side block probably reads SourceLazyLoad correctly, but I still need to check that.

A test should load a model with a Customer many-to-many relation and set TargetLazyLoad to false inside a transaction. It should then generate code and assert that there are exactly two ManyToManyQuery attributes and that only one of them carries LazyLoad=true, the source side.